The page that loads cash box data at construction can fail during startup. The totals data collection is never set up before the data is opened, and the select-all step runs even when no orders data is present. The page should open without errors in both cases.

In the constructor, the cash box collection is built and loaded with a SQL query that matches no rows, ID = -1. Then OpenData runs and selectall is called. No object is ever created for dataCollectionTotals at this point. If OpenData or selectall touches the totals collection, it probably hits a null reference. selectall is also called unconditionally, and dataCollectionOrders may still be null if OpenData did not fill it.

I will create dataCollectionTotals as a TableDataAccessSQLServerPage on the "AR" table keyed by "ID", with a null connection argument, and do this before OpenData so that whatever OpenData does with it finds an object. I will call selectall only when dataCollectionOrders is not null. Making selectall itself tolerate nulls would also work, but a guard at the call site keeps the change small. I still need to check that OpenData does not create dataCollectionTotals again. A test should open the page with no orders data and confirm that construction finishes without an exception.